The monthly totals for cash receipts (report "3") and cash payments (report "10") count every row in cashin and cashout, including entries of payment type 1. Those entries should be left out so the monthly cash figures show only the movements they are meant to show.

Right now the switch builds a per-month query for each report code. Codes "3" and "10" sum amount*rate over the whole of cashin and cashout, grouped by month(date), with no filter. The invoice cases already filter on type, but the cash cases also take in rows whose ptype is 1. Those rows probably belong in another category, maybe cheques or paper instruments, which "4" and "11" report from papin and papout. Counting them here inflates the cash totals and may count the same money twice across reports. The fix is to add ptype<>1 to both cash queries and leave the other cases alone.

An edge case is a NULL ptype. The <> comparison drops those rows, so I need to check that ptype is always filled in. Other queries on cashin and cashout should get the same exclusion so the totals agree everywhere. A test should put one row with ptype 1 and one with another value in the same month, then check that only the second is summed for "3" and "10".